The KTCID.dll wrapper logs in to the KT CID service but cannot read the caller information the DLL sends to the registered window when a call comes in. Incoming numbers go unread, so the app cannot show or act on them. That message payload needs to be readable from managed code.

Today the wrapper only declares P/Invoke entry points such as NativeLogIn against KTCID.dll, using CharSet.Ansi and StdCall. When a call arrives, the DLL posts a message to the window the app registered, and that message's LParam points to a native struct. Nothing on the managed side describes that struct's layout, so the app cannot read the receive and send numbers.

I will declare a sequential, Ansi struct with an int lMsgType, which is 7 for a CID receive, followed by two fixed 32-byte ByValTStr strings for szReceiveNumber and szSendNumber. That lets the window procedure call Marshal.PtrToStructure on LParam and avoids hand offsets with Marshal.ReadInt32 and copying bytes. Ansi matches the existing imports. A 32-byte buffer keeps at most 31 characters plus the terminator, which should be enough for phone numbers. Other lMsgType values probably use different payloads, so the caller should check lMsgType before it trusts the string fields. The window-message handling that reads this struct still needs a look. A test could marshal a hand-built buffer and check that both numbers come back intact.